A detail section with ColumnCount above one still comes out as a single full-width stack: its ColumnCount, ColumnSpacing and ColumnDirection settings seem to have no effect on where records land. Reports built for label sheets or multi-column listings therefore print wrong. Records should fill the detail's columns, either down each column and then across (direction 0) or across each row and then down (direction 1), and move to a new page once every column is full.

As far as I can tell, PageLayout stacks each placed section under the one before it at SectionWidth, and it passes SectionWidth as the subreport target width too. Nothing in it reads the column settings that the process keeps for the detail. I will track the current column, the top of the columns (of the current row, when going across) and the lowest column bottom. The detail, plus group headers and footers with m_bColumnLayout, go in columns of width (SectionWidth − (nColumns−1)·colSpacing)/nColumns. Going down, a section that does not fit continues in the next column before it moves to a new page. Going across, records fill each row of columns. Any section that is not in columns first pushes _used down to the lowest column bottom, so it cannot overlap a taller column. Subreports inside a column section should get the column width, not the page width.

The test needs positions, not only order, so it checks them for both directions. I use two 3-inch columns 0.5 inch apart in a 6.5-inch print width, 3-inch records, and three records per column in a 9-inch body, with eight records in all. That puts six records on the first page and two on the second. For each record I check its page, an X step of 3.5 per column and a Y step of 3 per row, relative to the first record. Column and row come from k/3 and k%3 going down, and from k%2 and k/2 going across. The evaluation banner text is filtered out.